The method that builds the running value for an observed port uses cryptic one- and two-letter locals: `o` for the observed port and `rl` for the returned value. Neither name says what the variable holds, so the method is hard to follow and to review. The unsafe pointer read and the try/finally cleanup make this worse. I want these locals to read as what they are, without changing any behaviour. The same cleanup is wanted for the channel-copying loop in the RTM buffer code, where `nc` is used.

Right now the method looks up the port that `rtAssignment` observes and stores it in `o`. It returns null if the port no longer exists. Otherwise it casts the port to `BlockIO`, switches that port's context to `ConfigType.RunningConfig`, and builds a `NumericContext` from the port's default display base and display base. Inside an unsafe block it then builds a `NumericValue` from `pInner->leg.val` and the port's `DataType`, stores it in `rl`, and returns it after the finally block disposes `eu` when it is set. The names `o` and `rl` are the only real obstacle to reading this. `rl` is probably short for something like "running leg", but that is unclear, and the value is really just the running value being handed back.

I will rename `o` to `observed`, which matches the comments already there about "the observed port", and rename `rl` to `runningValue`. I'm keeping the change to a pure rename. I won't restructure the try/finally or fold the null check into the lookup, even though the code invites that, because a mixed change would be harder to verify. In the RTM buffer loop, `nc` becomes `copy`, since it is a copy of each channel `c` with the data and sequence numbers added.

There are no edge cases to weigh. The null early return, the configuration switch, the disposal of `eu` and the return path all stay exactly as they are. Existing tests of the running value should pass unchanged. A test that the method returns null for a missing port and a correctly typed value otherwise would pin that down.